Searching lists by text treats % and _ typed by the user as LIKE wildcards, so results don't match what was typed. Saving a request that no longer exists also crashes instead of telling the user. Searches should match literally, and a vanished request should produce the usual "not saved" message.

In this service the search filter trims filter.SearchString and passes it straight into EF.Functions.Like with "^" declared as the escape character. Nothing is actually escaped, though. A user typing "50%" or "A_1" gets wildcard behaviour, and a literal "^" can garble the pattern. The escape character is already there, so the fix is to escape the trimmed text with "^" before it is used: an extension method, EscapeLike, applied right after Trim. I'll apply the same call in every service that builds LIKE searches. That keeps matching consistent across screens, and the comments that say % and _ still act as wildcards need rewording. Escaping once up front is simpler than changing each Like call. One open point is that the same escaped string also feeds the Id and CreatedOn Contains checks, which aren't LIKE-with-escape. Whether that causes misses on those columns needs a look.

The update path loads the request by dto.Id with its Transports and maps the dto onto it. If another user deleted the request, model is null and the mapping fails. I'll return the existing "Внимание! Внесенные изменения не сохранены…" message instead. Tests should cover a search containing %, _ and ^ matching only literal text, and an update of a missing id returning that message.